When a type 3 replisome is launched on an object that already has an AIContorller, the existing controller is never picked up, so the NPC's side and attack setup don't happen. Type 3 should always become an AI NPC on the launcher's side, whether or not a controller is already attached.

For ReplisomeType 3, the local ai starts as null. It is only assigned when GetComponent<AIContorller>() returns null, in which case a controller is added and imNPC.LoadActionModel is called with TargetRoleName. The old comment admits that the later SideNum and Attack lines depend on that branch having run. So if the object already carries an AIContorller, ai stays null and those later lines either dereference null or get skipped, depending on how they're guarded. I should check which. Either way, the existing controller is never configured.

The fix is to fetch the existing component into ai first and only add one and load its action model when it is missing. That reuses what's there instead of stacking a second component or reloading the model. A test should cover both cases: an object with no controller and one with a pre-attached AIContorller. In each, it should confirm that ai ends up non-null and that SideNum matches the launcher.